In the Weights and Measures child-window search forms, clicking one of the "get data" buttons (by date, acknowledgement number, licence number, receipt number) runs the search twice. The GotFocus handler fires when the mouse press gives the button focus, and then the Click handler runs the same lookup again. A single click should search exactly once. Reaching the button with Enter or Tab must still search. Also, when the server returns nothing, the error path dereferences a null result and crashes. The user should see a readable error message instead.

Each search button has a GotFocus handler that calls the matching lookup (GetDataByFromDateToDate, GetDataByAckNo, GetDataByLicenseNo, GetDataByReceiptNo). This exists so that pressing Enter in a text box, which moves focus to the button, or tabbing onto it, runs the search without a click. A mouse press also moves focus to the button, and the Click handler probably calls the same method. So one click sends two requests, shows the wait indicator twice, and may show duplicate results or errors. The companion form's comment already admits that a click can reach the lookup from both handlers.

To fix this I let GotFocus skip the lookup when the left mouse button is down. When focus arrives from a mouse press, Mouse.LeftButton is Pressed, and Click fires afterwards on release and does the search once. Keyboard paths never have the button pressed, so they keep working. I considered two alternatives. One is removing the GotFocus search entirely and sending Enter through Click, but the Enter-to-search flow depends on focus moving, and Tab would stop searching. The other is a flag shared between the handlers, but it would have to be reset correctly on every path. Checking the button state is local and stateless. In the other form, GotFocus switches on BPId, so an early return at the top fits better than wrapping each case. There is one edge case: if focus arrives while the left button happens to be held for some other reason, the focus search is skipped. Click then fires only if the release lands on the button, which seems acceptable.

Separately, the completion callbacks' else-branches call MessageBoxError with dbmlWMHeader.objdbmlStatus.Status, and with robjdbmlWM in the other form. These branches are reached when the result is null, so they throw. I guard with a null check and fall back to "No result from the server." I still need to check whether objdbmlStatus itself can be null. Both files need the same changes.

Tests should pin down three things. A mouse click on each button triggers exactly one service call. Enter from txtAckNo, txtLicenseNo and txtReceiptNo, and Tab onto each button, still triggers one call. A null service result shows the fallback message instead of throwing.